In SysInfo, the small helper that checks whether a directory exists in isolated storage has an unreadable name. The contacts backup code calls it and is hard to follow because of that. The helper should have a name that says what it does, so maintainers can read the backup code.

SysInfo holds a static helper named Ⴍ that takes an IsolatedStorageFile, a directory string and two ints, and only returns store.DirectoryExists(directory). It sits at the top of the class, between the doc comment about TryGetValue and GetModel, so that comment now appears to describe the wrong member. The name tells a reader nothing. In BackupContacts, the "create the directory if it is missing" check reads as SysInfo.Ⴍ(...) right next to ContactsEngine.Ⴍ(...), and the two are easy to mix up.

I'll rename it DirectoryExists and move it to the end of the class, after the method that builds the sensor-support list. The doc comment then sits directly above GetModel. I'm keeping the unused code and key parameters. Callers pass them, and dropping them would mean touching every call site, not just renaming. The backup code calls this alongside the other renamed helpers (GetUserStoreForApplication, CreateDirectory, FileExists, GetLength), but only the SysInfo.Ⴍ call sites need updating for this rename. It's worth searching for any other callers of SysInfo.Ⴍ. Behaviour is unchanged, so a test only needs to confirm that BackupContacts still creates the directory when it is missing and skips creating it when it exists.